Two data-layer gaps need fixing. When the database lock file cannot be written, for example because its folder is missing, the caller should be stopped rather than go on to open the database. A submission with no declaration list should still save and show up with zero entries.

The repository tests only cover a lock that is created and then released on Dispose. Nothing checks what `DataRepositoryLocker.Lock()` does when the lock file cannot be written. It probably swallows the failure, which lets a second process open the same SQLite file unguarded. The failure should surface as an IOException instead of being hidden. `SaveSubmission` probably iterates `Declarations` without a null check, so a submission whose `Declarations` is null likely fails. Treating null as an empty list is a better fit than forcing every caller to set the list first.

Other code also touches null declarations and should be checked, for example validation and package export. The tests should pin down two things. `Lock()` on a path inside a nonexistent "missing" folder throws some IOException. A submission with a null list saves, and `GetAllSubmissionHeaders` returns exactly one header with `EntryCount` 0.